The binary serial writer no longer matches the reworked generic writer contract, so an app's BinarySerializer cannot be plugged into generic consumers such as a serialized network channel. The writer, like the binary reader, needs to follow the new contract: path-based writes under their new names, reflective writes that take a type, and a way to identify the destination. Then a typed object can round-trip over a channel through the app's own binary serializer.

Today the binary writer overrides Write and ReflectiveWrite twice each, once with a leading string path. Because the object argument is typed object, a plain string payload can collide with the path overload, which is probably why the generic base now gives the path variants distinct names. So I rename the overrides to WriteToPath and ReflectiveWriteToPath. For a binary stream a path means nothing, because writing is sequential. Both path variants keep ignoring the path and forward to the plain call, as the existing doc comment already says. ReflectiveWrite now receives a Type to match the base signature. The underlying serializer's ReflectiveWrite only takes the writer, the object and the tracker, so the type is accepted and not used. I considered routing the type into the serializer, but the binary format has no use for it.

The base also seems to want a key for the destination. I return the wrapped BinaryWriter as DestKey, so generic code can tell which stream it writes to. The binary reader gets the matching changes: ReadFromPath, the content reads, and SourceKey. The test should send an object with an int, a string, an enum, a list, a MessengerID and a Matrix through a SerializedChannel backed by a BinarySerializer, and check each field on the receiving side.